The log-writing test breaks or reads the wrong text when the log file already holds non-ASCII characters or a byte-order mark. It should reliably pick out exactly the lines appended by the latest GalneriaLog.WriteLine call, whatever the earlier content of the log.

The test records `before`, probably the log's length in bytes before writing, then calls GalneriaLog.WriteLine. It reads the whole file with File.ReadAllText and calls Substring((int)before). That mixes units: `before` counts bytes, but Substring counts decoded characters. Any multi-byte UTF-8 character earlier in the log shifts the cut. So does a BOM, which ReadAllText strips. The test then slices mid-line or throws when the offset runs past the string.

To fix this I read the file as bytes and decode only from byte `before` to the end with Encoding.UTF8.GetString, which keeps the offset in bytes. Starting after the BOM also keeps it out of the decoded text. This assumes GalneriaLog writes UTF-8, which still needs a look. The offset is the end of a previous write, so it should never fall inside a character. The assertions stay the same: a parseable timestamp, then the message and two empty lines.